The open-receivables report form no longer lines up with the financial model: its fixed open-title filter and its account lookup use enum member names that differ from the ones the other report forms are moving to. It must build again and keep the same meaning: open titles, receivable-side accounts.

Right now the form builds a fresh FiltroRelatorioTitulo on every click, fixes its Situacao to FiltroSituacaoTitulo.Aberto, and loads the accounts by calling ConsultaDependenciasDeTitulo.Executar(Sinal.Receber), keeping only the contas element of the tuple. The sibling report forms spell the same ideas in several ways: Menos, Entrada, Negativo, TodosQuitados, PagarReceber. They are all converging on EmAberto, Quitados, Todos, Credito and Debito, so this form's Aberto and Receber probably no longer match the model enums. I'll switch to FiltroSituacaoTitulo.EmAberto and Sinal.Credito. I'd rather not add aliases to the enums, because that would keep the scattered vocabulary alive.

The risk here is meaning, not syntax. Receber has to become the credit side, not the debit side, or the account list flips to the payable side. The date-range rule stays as it is: a range is applied only when both ends parse. Any remaining references to the old member names across the project still need a look. A test should check that the filter carries EmAberto and that the account list comes from the Credito query.